When the server socket connection drops or fails to connect, the reading thread updates the form's on/off picture directly from a background thread. This can throw cross-thread errors or leave the UI inconsistent. The connection-status picture should update reliably whenever the connection is lost.

The reading loop in ReadingServerSocket runs on a worker thread. On a connect error, and in the exception path when serverSocket.Connected is false, it calls m_ParentForm.SetOnOffBMP(false) directly before breaking out of the loop. SetOnOffBMP changes the form's pictures and probably the logged-in state, which are WinForms controls owned by the UI thread. Touching them from the socket thread is the cause of the problem: it may raise an InvalidOperationException or corrupt control state. The received data is already handled on the UI thread, so marshalling this call there keeps the status change in the same place as everything else.

I wrap each call in m_ParentForm.Invoke with a MethodInvoker delegate. Invoke, not BeginInvoke, keeps the update finished before the loop breaks. I leave OnErrorLog as it is; whether it also needs marshalling still needs a look. A test should drop the connection and check that the picture switches to off without a cross-thread exception.